In the glass drawing print options, switching to a different printer does not refresh the paper size list in the UI, and the default paper chosen is not the selected printer's own. The paper list and default paper should follow whichever printer is selected.

When paper sizes are rebuilt, the code keeps the existing PaperSizes list and calls Clear and AddRange on it, per the comment. The list is probably a plain list, not an observable collection, and the property reference never changes. So the bound control probably gets no change notice and keeps showing the old printer's papers. The fix is to assign the freshly built paperSizeViewModels to PaperSizes every time, which should raise the property notification. I should check that the setter actually raises it and that nothing else holds onto the old list instance.

The second problem is in picking the default paper. The code reads printerSettings.DefaultPageSettings.PaperSize whenever SelectedPrinter is not null, but it never sets printerSettings.PrinterName. Those defaults may therefore come from some other printer, probably the system default. Setting PrinterName to SelectedPrinter first makes the name match run against the right printer. A test should switch between two printers and check that the paper list and the chosen default both follow the selection.